The typed Fdi023 table inside the DSFCFE dataset is only partly defined. Its later column accessors, from CI10 onward, exist, but the class has no backing column fields, no constructors, no serialization or schema attributes, and no accessors for the earlier columns (AFCODE through CI9, including CUR, RCVCAPAMT, RIAMT and FERNO). As it stands it probably doesn't build. The dataset cannot create or rebuild the table from a stored schema, and callers cannot reach those columns by typed name. Fdi023 should be a complete typed table, like its sibling tables in DSFCFE.

Right now the Fdi023DataTable part in this file opens straight into the CI10Column accessor. Everything a typed table needs before that point is missing: the private DataColumn fields, the constructors, and the class-level attributes. The later accessors return fields such as columnCI10 and columnCI15USD, and nothing in this part declares them. So the class probably doesn't compile. Even if it did, it could not be constructed the way the dataset expects.

The DSFCFE dataset shows what is required. In its deserializing path it reads the stored XML schema and calls new Fdi023DataTable(ds.Tables["Fdi023"]), so the table needs an internal constructor that takes a plain DataTable. The sibling tables Fdi021 and Fdi023a are being completed in the same way. To match them, I give Fdi023 the same shape. It gets the Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode attributes, and a public parameterless constructor that sets TableName to "Fdi023" and wraps InitClass in BeginInit/EndInit. It also gets a copy-style internal constructor and a protected serialization constructor that calls base(info, context) and then InitVars. The DataSet machinery relies on that serialization constructor when it rebuilds the table.

I declare one private field for each column in the table's schema order, which is slightly irregular. FERNO sits between CI6 and CI7, ENCODE between RCVCAPAMTUSD and RIAMTUSD, and FINVCODE between CI9USD and CI10USD. I keep that order rather than sorting, because InitClass and InitVars probably create and bind the columns in the same sequence, and a sorted list would be harder to check against them. I then add accessors from AFCODEColumn through CI9Column, ending just before the existing CI10Column. I use the DebuggerNonUserCodeAttribute spelling that the existing accessors here already use. Fdi023a uses the short DebuggerNonUserCode form, which behaves the same, but I stay consistent within this class.

There are a few edge cases in the internal constructor. It reads table.DataSet to decide whether CaseSensitive, Locale and Namespace differ from the dataset's values, and it copies them only when they do. That assumes the source table belongs to a DataSet. In DSFCFE it always does, because it comes from ds.Tables, but a caller passing a loose DataTable would fail. It also copies Prefix and MinimumCapacity unconditionally, and it does not add columns; InitVars fills the fields later when the dataset wires the table up. I still need to check that InitClass, InitVars and the remaining members (row type, Count, indexer, GetTypedTableSchema) exist further down this partial class and name the same fields. Otherwise the accessors would return null.

Beyond this class, every field name I declare has to match what the rest of the generated code references, or the build breaks. The dataset's own InitVars probably fetches the table from base.Tables["Fdi023"] and calls its InitVars, so the table name string has to stay exactly "Fdi023".

A test should create a DSFCFE and confirm that Tables["Fdi023"] is an Fdi023DataTable. It should check that every column accessor, from AFCODEColumn to AUDITMODEColumn, is non-null and has the expected ColumnName. It should also round-trip the dataset through serialization, both with the schema included and with binary serialization. After each round trip the rebuilt table should again be typed, and the rows and column values should survive intact.